When I set up a TransparentImageDrawArgs with a graphics, an output size, a midpoint and a colour, I can't choose whether the output ratio is adapted in the same step. I have to set AdaptOutputRatio separately after construction. Callers that draw symbols need this in one call, so it can't be forgotten.

TransparentImageDrawArgs already has a constructor that takes IGraphics, SizeF outputSize, PointF outputMidpoint and Color. Per its doc it presets the outputs midpoint from outputMidpoint. AdaptOutputRatio is a settable property, so every caller that wants a non-default ratio behaviour writes the constructor call and then an assignment. Call sites drawing transparent images, probably legend entries and symbol previews, would repeat that pattern. The simplest fix is one more overload that takes a bool adaptOutputRatio, chains to the existing four-argument constructor, and then assigns AdaptOutputRatio.

Chaining keeps every initialisation the existing constructor does, including the midpoint preset, in one place. The bool is applied last, so it wins over whatever default the base constructor leaves. I won't change the existing overloads, so current callers behave as before. A test should build args with true and with false. It should check that AdaptOutputRatio matches the argument, and that Graphics, the size, the midpoint and the colour equal what the four-argument constructor produces.